In the wrestler save menu, clicking a row that is not the current selection often fails to move the highlight to that row. The click acts against the previous selection instead. A click should always select the row under the cursor, so mouse users can pick the intended slot.

When a row's button_filter is hit and the left button goes down, the code plays the select sound. It then checks whether Active_Cursor differs from mouse_pos. Only if they differ does it set mouse_pos to i, copy that into Active_Cursor and call ChangeState. But mouse_pos holds the row from the last time this branch ran, and that same branch sets Active_Cursor to the same value. So after one click the two are usually equal, and clicking a new row i never enters the branch. The clicked row is the loop index i, so the test should compare Active_Cursor with i. The comment above the check describes the old comparison and needs rewording to match.

Keeping mouse_pos but updating it on hover would also work. However, that depends on hover code that may not run before the click. Comparing with i depends only on the row actually hit. Cases to cover in a test: clicking the already-active row should skip ChangeState and take whatever path follows, probably the confirm. Clicking a different row should move Active_Cursor to it. Clicking after the keyboard has moved Active_Cursor should still select the clicked row.